The form viewer no longer builds. The inline field list switches on content type names that the form field template content type enum no longer has, and other form viewer code has the same problem. I want it to compile against the current names again. Each content type (created date, pass/fail/NA, process id, text, team list, user list and the rest) must still produce the same inline field view model as before. The field list must still be emitted only once it is fully built. Until this is fixed the form viewer cannot ship.

The inline view model builds its field list in GetFieldViewModelAsync. It switches on FormFieldTemplateContentType and calls one factory per case. Several case labels use names that no longer match the enum, and the enum now probably uses CreatedDate, PassFailNa, ProcessClientId, Text, TeamList and UserList instead. The factory names already point to the intended mapping: the CreatedDate factory, the PassFailNa factory, the Text, TeamList and UserList factories, and the ProcessId factory for the process client id. So I only relabel the cases and keep every factory call and argument list exactly as it is, including which factories receive computationTrigger.

I could also add the old names back to the enum as aliases. That would hide the rename in one place and leave two spellings for the same value. The history view model is being moved to the new PascalCase names as well, for example Image, Signature, TeammateSignature, Checkbox, PassFailNa and Link. So following the enum is the consistent choice.

The subscription setup calls Observable.ToObservable(...) in static form. I switch it to the extension form on the task returned by GetFieldViewModelAsync. The comment about emitting only after the async build finishes still holds, because the list is still produced by one awaited task. I should still check that the extension call resolves to the task-to-observable conversion I expect.

The main risk is a rename that compiles but maps to the wrong factory. I need to confirm that ProcessClientId is the member the old ProcessId meant and that no separate ProcessId member remains. If one does remain, it would now fall through to the default branch unnoticed. The same check applies to Team versus TeamList and User versus UserList. Duplicate case labels would fail the build, so that error surfaces by itself.

Other places still need the same treatment. The history view model needs the renamed members. HandleException now takes displayErrorMessage instead of showNotification. InvokeCommand calls are written from the observable toward the command. DeferAsync in GetControlSettings needs an explicit ControlSettings type argument. Other callers of the content type enum probably need a look too.

A test should build a form whose templates cover each renamed content type. It should assert that the emitted list holds the expected view model type for each template. It should also assert that the list is emitted once, after the build completes, and not while it is partly filled.